The tree-state restore test builds such a small tree that a flattening or node search that returns results out of order would still pass. The test should catch ordering mistakes, so its tree must be large enough for one to show.

The fixture tree has only Root, A, AB, C and B. The test asserts the complete FlattenTree order Root, A, B, AB, C, which is breadth-first. With so few nodes, an unordered or hash-based search would probably still return them in insertion order by chance, so the assertion proves little. I want many sibling matches under A so that any scrambling becomes visible.

I keep A in a local variable and add A0 through A99 after AB. In breadth-first order, level two becomes AB followed by A0 to A99, and C moves to the end. Listing all 105 names is unwieldy, so I assert on the first five (Root, A, B, AB, A0) and on a total count of 105. That pins breadth-first order across levels, AB ahead of its later siblings, and that the flattened tree holds 105 nodes in total. The expanded-node assertion, Root and A, stays as it is.